When the street-mass probe runs, a family or DirectShape whose name is exactly the localized base street name, with no separator and number after it, makes the name parsing throw. The probe also fails when the placement settings carry no transaction container, because it still tries to open and close a transaction around deleting the temporary instance. Both situations should be handled quietly. The search should skip names that are only the bare base name, and the temporary element should still be removed when no container is supplied.

Two places identify street masses by name: one for family instances through Symbol.Family.Name, and one for DirectShapes through Name. Each checks StartsWith(strDefaultStreetName) and then takes a substring starting at strDefaultStreetName.Length + 1 so that the separator character is skipped. If the name equals the base name exactly, that start index is one past the end of the string, and Substring throws ArgumentOutOfRangeException. I will add a guard that the name is longer than the base name to both conditions. A name with only the separator after the base then gives an empty substring, and the following loop just does nothing, which is acceptable. I am not rewriting the parsing with TryParse or a regex. The existing character loop already handles suffixes like "12b", and changing it risks altering how names are numbered.

At the end of the probe, the temporary PlacedFamily is deleted between BeginTransaction and EndTransaction on _PlacementSettings.TransactionContainer, with no check for null. Some callers probably supply settings without a container, perhaps because they already hold an open transaction. In that case the call throws before the delete runs. When the container is null I will call _Document.Delete directly and trust that the caller's transaction is active. The place where PlacedFamily is created probably has the same dependency on the container, and I still need to check it.

Tests should cover three cases. A family and a DirectShape named exactly the base name must be skipped without an exception. A name like "<base> 12b" must still be parsed as before. A probe run with a null TransactionContainer inside an outer transaction must leave no temporary element behind.